On the member's frozen-funds page (user/MyBalanceFreezeDetails.aspx), picking another page in the pager does nothing. After the postback the list still shows the first page, so a member with more than one page of frozen amounts can never see the older entries. Choosing page 2 should show the second page of records in place of the first.

The control binds the list by calling GetBalanceFreezeDetails only inside the `!IsPostBack` branch of the load handler. Clicking the pager posts back, so that call is skipped and nothing rebinds. Nothing listens for the pager's IndexChanged event either, so the new page index is probably stored and then never used. The fix is to subscribe to pager.IndexChanged on every load, outside the postback check, and call GetBalanceFreezeDetails again from the handler. I don't want to drop the postback guard and rebind on every load. The anonymous/manager check sits inside that branch, and rebinding on every postback would run the query twice when the pager event also fires. I assume GetBalanceFreezeDetails already reads the pager's current index. That still needs a look.

The test registers a user and inserts eleven freeze rows with amounts 1 to 11. The comment assumes ten rows per page. The test doesn't depend on the sort order. It scans the first page for the first amount missing from it, which is the row that should appear on page 2. It also picks one amount that page 1 does show. Then it posts the pager with __EVENTARGUMENT set to 2 and checks that the missing amount now appears and the first-page amount is gone.